Loading the ST750 system INI XML fails or loses data when the GerEinstellungen value under GeräteEinstellungen holds a number larger than a 32-bit unsigned integer. The stored device settings should be read back in full so saved configurations load correctly.

Right now the loader selects the GerEinstellungen node under the IniSystemST750 namespace and, when its InnerText is not empty, parses it with Convert.ToUInt32 into IniST750.GerEinstellungen. If the saved value exceeds the 32-bit unsigned range, Convert.ToUInt32 throws an OverflowException and the load breaks. This probably happens because the settings field holds a bit mask that has grown past 32 bits. I want the parse to use Convert.ToUInt64, which covers every value a 64-bit mask can hold.

This only works if IniST750.GerEinstellungen is itself 64-bit unsigned. I still need to check that declaration, the code that writes the value to XML, and anywhere else that reads or masks it. Any of those that narrow it to 32 bits would lose the high bits. The empty-string guard stays as it is. A test should load a file whose value is above 4294967295 and confirm the exact value comes back. It should also check that small values and an empty node still behave as before.